When the keypad is created with table controls enabled, its two plot buttons do not reliably take on the repeat-last-table and start-next-table role. They can still show or act as the current-table and selection buttons. The setting should be in effect from the moment the control is constructed.

Right now the parameterless KeypadControl constructor does all the work: it calls InitializeComponent, builds the map of element names to UIElements, and continues setup from there. The overload taking enableTableControls chains to it and only then assigns EnableTableMessages. So everything the main constructor does runs while the flag still has its default value. Any caption choice or handler wiring that depends on it during setup probably picks the current-table/selection behaviour even when the caller asked for table controls.

I'll reverse the chaining. The bool overload becomes the real constructor and sets EnableTableMessages right after InitializeComponent, before the map and the rest of the setup run. The parameterless constructor forwards with false, so existing callers keep the default. I'm choosing this over keeping the old order and re-applying captions in the property setter, because that would duplicate setup logic.

The documentation moves to the bool constructor, and I'm widening it to say the buttons repeat and advance tables, not only relabel. I still need to check what EnableTableMessages actually drives. A test should construct with true and check both the buttons' captions and their commands immediately. It should also confirm that the parameterless constructor behaves the same as passing false.